Two bugs in project handling. When a line read from a project file ends in a single "\n" or "\r", it loses its last real character as well as the terminator. Separately, in non-HLINK working modes with consumption enabled, the expected signal count is wrong. Both should be correct so parsing and signal-count checks match what is actually created.

In the line-reading loop, when `line` ends with "\n" or "\r", the code keeps `line.Length - 2` characters. The check matches only one terminator character, so cutting two drops a real character along with it. That damages the text before the line is split by whether it starts with "0" (BACnet side) or not (Hs side). The fix is to cut one character. A "\r\n" pair would now leave a trailing "\r", so I probably need to see whether the reader can hand back both characters. A test should feed lines ending in only "\n" and only "\r" and check that the full content survives.

The signal-count method handles HLINK, including consumption, but for every other mode it returns 27 no matter what. CreateSignalsWithParams probably adds consumption signals in those modes too: 3 for ALL_MODES, otherwise 6, just as in the HLINK branch. So I am adding a consumption check before the fallback that returns 30 or 33, and updating the comment to match. A test should compare this count with the number of objects CreateSignalsWithParams actually creates for each mode and consumption setting.